The pause-menu settings have little test coverage. Nothing checks that saved preferences are applied when a scene starts, that the starting-tape toggle writes into the save, that reset-to-defaults clears preferences, or that moving the mouse-sensitivity slider takes effect. There is also a Graphics-screen bug: applying graphics settings while the game runs windowed can switch it to fullscreen even if the player never touched that toggle. I want tests for all of these that exercise the menu the way a player would, and I want the fullscreen setting to change only when the player chooses to change it.

The shared menu fixture builds a pause menu in code. A static helper named `Screen<T>` creates each `MenuScreen` child and authors it inactive. The Options, Graphics, Subtitles, Input and Remap pages all go through that helper. Inside `MenuTest` and every class derived from it, the simple name `Screen` now resolves to this helper method rather than to `UnityEngine.Screen`. The new settings tests, and probably graphics tests that compare against the live fullscreen mode, need to read `Screen.fullScreen`. With the helper's current name, those references would bind to the method group and fail to compile.

I could write `UnityEngine.Screen` in full wherever a test needs it. That is easy to forget, and every future test author would hit the same confusing error. Renaming the helper to `Page<T>` removes the clash at its source. The word also fits, since each child is a page of the pause menu. The helper is only called from the pause-menu setup, so I rename those six call sites. Other test files probably don't call it, but I should search for any remaining uses.

The fixture's Input page also differs from the real menu. It creates the mouse-sensitivity slider, but nothing connects the slider's value change to `InputScreen.SetMouseSensitivity`. In the real menu that connection is probably set up through the editor's event binding. Without it, a test that drags the slider would see nothing happen. I add a listener that ignores the passed value and calls `SetMouseSensitivity()`. I assume that method reads the slider itself; I need to confirm it does not expect the new value as an argument.

The fullscreen bug comes from `setFullscreen` starting as true. Apply compares that pending value with `Screen.fullScreen`, so a windowed session always looks like a change. The fix is to seed `setFullscreen` from the live mode when the toggle is initialised, and again in `HideScreen`, alongside the other pending values that are reset to -1 there. Tests should pin down several things. Saved preferences must be applied at scene start, and out-of-range values must fall back and be logged. The tape toggle must update the save file. Reset must ask for confirmation before deleting preferences. Applying graphics without touching the fullscreen toggle must leave the window mode unchanged.